When a fit result's Excel function text is requested in local format, it is probably not being put into the user's Excel locale. The formula is assembled with US function names and separators, including any DATE and TIME pieces, but the translation step does not seem to convert it to the local form. On a non-English Excel the displayed or inserted function can then be wrong. Fitted values that are dates also need to be formatted as date values in the summary formatter and in statistic display strings. Both local-format code paths in the fit result should produce correct local text.

In FitResult there are two local-format paths. The first property builds the function with US names and inserts the DATE and TIME text. Only then, if p_LocalFormat is set, does it call TranslateFormula. The second path calls TranslateSimpleFormula before it adds culture-formatted date display text, which never goes through the translator. Both calls pass TranslateFormulaMode.CornerCaseNoChange. The mode name suggests a pass that leaves the text mostly untouched. That fits the suspected symptom: local-format output that still carries US names and separators. The intent in both places is plain: the input is US text and the output must be local. The mode should say exactly that.

I am not adding a separate translation routine, and I am not reworking the order of operations. The comments describe the order, and it is right as it stands. In the first path, translation comes after the date functions so their names get localized too. In the second, it comes before the display dates are added so those dates are not mangled. Only the direction argument needs to change. The same cleanup touches other callers across the project, such as InsertFunctionCommands, TSBatchFit, StressAnalysis, RiskDistributionDefaults, AdvSensitivityAnalysis and RiskFunctions. Each one is moved to a mode that names its direction: US to local, or local to US for the inverse case. Cell content types are moved to NumericValue and DateValue in the same sweep. I still need to check that every remaining TranslateFormulaMode reference in the project uses one of the direction-named values.

The number formatter has a matching issue. When m_ValuesAreDates is set, both the cached s_NumberFormatter and the per-call formatter in the statistic display string pass NumberFormatCategory.Date. I'll switch both to the date-value category so date statistics are treated as date values. The estimate suffix is still appended after formatting. The cached formatter is a Static local, so once it has been created the category stays fixed.

For tests, I'd run under a non-English locale whose list separator is a semicolon. The first test should check that local-format function text for a date-based fit has localized function names and separators, including inside the inserted DATE and TIME parts. The second should check that the display dates in the second path are left as plain culture-formatted text. A third should check that date-valued statistics come out formatted as dates. With p_LocalFormat false, the output should stay unchanged US text.